The tap-to-continue panel's private flag `isTaped` is misspelled, so it reads like a typo and hides what it tracks: whether the player has tapped. Give it a correctly spelled name, with no change in how the panel behaves. This is part of a wider tidy-up of unclear field names across the game's scripts.

The InfoPanel keeps a private bool, `isTaped`. It is set false in Start. Tap sets it to true, along with restoring Time.timeScale and showing the jump object. Update checks it before counting down delay2. The name is just a misspelling of "tapped", and "taped" suggests something else entirely. I'll rename it to `isTapped` at all four places it appears: the declaration, the reset in Start, the check in Update and the assignment in Tap. The field is private, so no other script and no Inspector serialization can depend on the name. That means nothing outside this class needs updating.

The public Tap method keeps its name because UI button events probably bind to it by name. Renaming it would break those hookups silently. This fits the same cleanup happening in the other scripts, such as `isStack` becoming `isStuck` and `rgb` becoming `rb`. Behaviour shouldn't change at all. A quick play-through should confirm that tapping still shows jump and starts the delay2 countdown as before.